The local variable that holds the pass percent text in the `[PASS_PERCENT]` substitution has an unclear name, `TestPasCan`. It should have a name that says what it holds, so the formula code reads clearly. Behaviour must not change.

When TheCalc contains "[PASS_PERCENT]", the code turns ThePassPercent into a string and keeps it in a local called TestPasCan. If ThePassPercent equals 0, it uses "1" instead, so formulas multiplied by it keep full depth. Then it replaces the token. The name TestPasCan says nothing about what the variable holds, which makes the comment and the replacement harder to follow. I rename it PassPercent. The name now matches the token, and this fits the clean-up of other unclear locals elsewhere, such as sm becoming speed and chipload.

This is a rename only, within one block. The zero-to-"1" substitution and the Replace call keep their logic, and the redundant ToString() on the string stays as it is. The name PassPercent differs from the field ThePassPercent, so nothing is shadowed. No other code refers to this local. Any test only needs to confirm that a [PASS_PERCENT] formula still gives 1 when the percent is 0 and the actual value otherwise.